The HeadClusher missile does not carry out its terminal pop-up manoeuvre properly. Once it is near the target, the brief climb-then-dive window keeps getting pushed back, and the dive phase is dropped back into the climb. The missile should climb briefly once, then commit to its terminal dive.

Right now, on every step where the missile is within the seeker radius of missileComponent.TargetPos, the code sets guideMode to 1 and overwrites turmTime with flightTime. The follow-up check wants flightTime between turmTime + 0.5 and turmTime + 3.0. That window keeps sliding forward, so it is probably never reached. Even if mode 2 is set, the next step inside the radius forces it back to 1. The radius is also wrong: hopUpAltitude is multiplied by FieldScale twice, so the trigger distance grows with the square of the scale.

I'll make the radius check fire only while guideMode is still 0. That way turmTime is recorded once and the 0.5–3 second window stays fixed. I'll also compute the distance as (hopUpAltitude + 200) * FieldScale. I prefer this to adding a separate "already triggered" flag, because guideMode already tracks the phase. A test should check three things: turmTime stays constant after entry, mode 2 persists inside the radius, and the trigger distance scales linearly with FieldScale.